On the level map, the button for the level the player can play next still shows the sprite set in the scene. The loop stops at the last cleared level. The next playable level should also get its locked/unlocked sprite, so players can see where to continue.

Right now the loop runs `i` from 1 to `data.level_num`, and that counts cleared levels only. `nowLevel` is already computed as `level_num + 1`, which is the playable level, but the loop never reaches it. So that button keeps whatever sprite the scene gave it. I'll extend the upper bound to `nowLevel` so the playable button gets processed too. Buttons above it still keep their scene sprite.

The edge case is a player who has cleared every level. Then `nowLevel` is one past the last level, and the loop body would look for a button that probably doesn't exist. So I cap the bound with `Mathf.Min` against `Commondata.GameTotalLevelNumber`. I also need to update the class summary and the loop comment. `levelType` is still always 1, so the boss branch stays dead.

A test should cover three cases: with 4 cleared, buttons 1–5 are set and 6 is untouched; with zero cleared, button 1 is set; with everything cleared, the loop stops at the total.